Two image helpers misbehave. Copying an image whose pixels come from an outside buffer, as when a camera frame is attached, does not copy those pixels. Extracting one channel into a byte array rejects arrays that are larger than the image, the case that should work. It accepts arrays that are too small, when it should refuse them. Copies should carry the real pixels, whatever backs them. Channel extraction should accept any buffer at least as large as the image, fill exactly the image's pixels, and reject smaller buffers.

UImage.Copy allocates a new image of the same size and format and then block-copies from this.m_data. An image that had SetImgPtr called on it reads its pixels through imgData, so m_data probably does not hold those pixels. The copy then either misses them or fails. I will copy from imgData with Buffer.MemoryCopy into newOne.imgData, over m_length * (int)m_format bytes, because imgData points at the right data for both owned and outside buffers. If imgData is null there is nothing to copy, and I return the blank new image rather than dereferencing. The test reaches SetImgPtr by reflection because it is non-public. It points a 2x1 RGB image at the existing rgb image's data and checks that Copy returns those six bytes.

In ExtractChannel the guard is inverted. It throws when data.Length is greater than img.length, so oversized buffers fail. Undersized buffers get through, and the native call is told to process data.Length elements, so only part of the image is extracted. I will flip the comparison to data.Length < img.length and pass img.length to UnsafeExtractChannel. A larger buffer then gets exactly the image's pixels, and its tail stays as it was. The tests should pin three things: a 9-byte buffer gets the 8 channel values plus a trailing 0, the exact-size case still passes, and a 7-byte buffer throws. The exception is ArgumentOutOfRangeException, so asserting ThrowsAny of ArgumentException covers it.